The lode value field reads whatever number the user types using the machine's current culture. On a non-Italian locale, a value such as "1,5" can be misread. When the input is invalid, only the text box goes back to 0 and the stored lode value keeps its previous value. The value should always be read with ',' as the decimal mark, whatever the locale, and invalid input should reset both the text and the stored value to 0, so that the screen and the data agree.

Right now the lode handler calls float.TryParse on txtValoreLode.Text with no culture, so it uses the thread's current culture. According to the comment, every '.' has already been swapped for ',' before this point, which only works when the current culture treats ',' as the decimal separator. On an en-US machine "1,5" would be taken as a group separator or rejected. I'll pass NumberStyles.Float together with an it-IT CultureInfo so that ',' is always the decimal mark. I'll also add using System.Globalization. Changing the earlier replacement to use '.' would be another option, but the Italian format is already the one used here.

On the failure path, setValoreLode is never called today, so ValoreLode keeps a stale value while the box shows "0". I'll call setValoreLode(0) before resetting the text and update both comments. Tests should check that "1,5" parses to 1.5 under an en-US culture, and that empty or non-numeric text leaves both the text and ValoreLode at 0.